After the field is restored from the oldest kept snapshot, the undo history still holds entries for moves made after that snapshot, though the counter restarts at zero. Undo after this restore can then replay stale moves onto the rebuilt board. The history should be empty after the restore so undo stays consistent.

The restore path rebuilds every cell from LevelQueue[0], the oldest snapshot kept, which is up to maxBackMoves moves back. It resets backMovesCounter to 0 and calls AppearCell on each cell, then sets gameState to mainScene and saves. The stored undo entries are not touched, so they stay in the lists. Every one of them is for a move made after that snapshot, so they no longer describe the board. A later undo would use them even though the counter says nothing is stored.

I will call the existing ClearSavedMoves once the cells are rebuilt and before ProgressManager.SaveData, so the saved progress never holds the stale history. I will also rewrite the comment, which currently describes the entries being left behind. I still need to check that ClearSavedMoves does not also empty LevelQueue or reset anything the rebuild loop depends on. A test should do several moves, run the restore, and then check that undo is unavailable or does nothing, and that the saved state contains no leftover moves.